The event wiring on the main burner form is hard to follow because the handler names don't match what they do. The disc image button calls a generic browse handler. The "check all" menu item calls something named as if it reacted to a selection change. The form's resize event calls a handler named after logging trace settings. Anyone reading the form setup gets the wrong idea of each handler's job. Handler names should describe the event they answer to, with no change in behaviour.

Today the designer setup wires DiscImageButton.Click to OnBrowseClick, checkAllMenuItem.Click to OnItemSelectionChanged, and the form's Resize to LogTraceSettings. In the partial class files, OnBrowseClick opens a file dialog for a disc image. OnItemSelectionChanged begins with an empty-list guard before indexing row 0, and it is what runs when the check-all item is clicked. LogTraceSettings is the resize handler that writes trace output. None of these names says what triggers the method. I'm renaming them to OnBrowseImageClick, OnCheckAllClick and OnMainResize, and the designer subscriptions have to follow in the same step or the form won't compile. Keeping the old names and adding thin wrappers would only add indirection to a private, designer-only surface.

The same cleanup runs across the partial class files. UpdateMenuState becomes RefreshFileList because it repopulates the list and the space display. actionStack becomes folderStack, PushCurrentFolder becomes PushRootFolder, RunBurnSequence becomes RefreshRecorders, and the options drive combo's handler becomes OnOptionsDriveChanged. Its detach/reattach pair must use the same name on both sides. Every -= and += has to match, or a handler either fires twice or never gets reattached. The renames are behaviour-neutral, so the checks should be that the project builds, that clicking the image button still opens the dialog, that check-all still works on an empty list, and that resizing still logs at trace level.